Two colours that differ only in alpha, such as FromArgb(0, 1, 2, 3) and FromRgb(1, 2, 3), currently compare equal. That is wrong for any caller that keys or deduplicates colours, because a transparent colour is not the same as an opaque one. Alpha should count in equality, and hashing must stay consistent with it. The text data reader tests should also confirm that a small integer column reads correctly as a byte.

Color.Equals today checks R, G and B and then returns true. Its comment says outright that alpha is never compared, and GetHashCode returns R ^ G ^ B so that it matches. The existing round-trip test of a transparent colour through ToRgbaString and FromString therefore proves less than it seems: it would pass even if alpha were dropped on the way. My fix adds an A check to Equals after the channel checks and includes A in the hash as A ^ R ^ G ^ B. Keeping the hash on RGB only would still be consistent, but it would needlessly collide every alpha variant. The comments on both methods need rewriting. The new hash example should show that XOR still lets different colours share a value, for example (255, 1, 2, 3) and (255, 0, 0, 0).

In the colour test I add an assertion that FromRgb(1, 2, 3) is not equal to FromArgb(0, 1, 2, 3). That pins the new rule. In the delimited-text test I change the count cell from 5 to 12 and assert that GetByte(2) returns 12 alongside GetInt32. A two-digit value probably makes the test better at catching a conversion that reads too little of the field, and 12 still fits in a byte. The NIL row and the other columns stay unchanged.